When the player fires, the laser always flies towards a point under the cursor at a fixed depth. That depth is the distance to the arena centre in the circular camera style and 300 units otherwise. If the cursor is over an enemy, a wall or some other object that is nearer or farther than that, the shot misses it because of parallax. Shots should go at whatever the cursor is actually pointing at. The fixed-depth behaviour should stay only when nothing is there.

Right now Fire builds a camera-to-viewport ray from the cursor and picks one distance along it: the length from the ray origin to centerOfCircle for the Circular camera style, or 300. It then aims the laser from the player's Position at that point. The player and the camera are not at the same place, so the aim is only right at that single depth. The fix is to find the real target under the cursor with a physics raycast. I cast a MogreNewt BasicRaycast from ray.Origin to ray.GetPoint(aimRange), with aimRange at 3000. The old fixed distance stays as the fallback when nothing is hit.

The cast can hit the player's own Body and the pooled lasers, so I skip any hit whose body is Body or whose UserData is a Laser. I also skip hits with a distance of zero. I take the first hit that remains. I assume the hits come back ordered by distance, and this still needs a check; if they are not ordered, I should pick the smallest distance myself. mDistance is a fraction of the cast length, so I multiply it by aimRange to get units along the ray. A test should check three things: a shot with the cursor over an enemy at a depth that differs from the fallback heads at that enemy, a shot over empty space falls back as before, and a shot over the player's own body or a laser does not aim at it.